The project no longer builds because one file's using directive names DataFilterIterationController, which is a class, not a namespace. The file relies on that class's nested types and members without qualifying them. It needs to compile again with those references still unqualified and its behaviour unchanged.

The directive imports BriveVik.WindowlessComponents.Special.Predefined.Reporting.IterationControllers.DataFilterIterationController as if it were a namespace. C# only accepts namespaces in a plain using directive, so the compiler rejects it. The code below probably refers to types or static members nested in that class by their short names. I could qualify every such reference with DataFilterIterationController, or add an alias per nested type, as another file does for SortCriteriaConverter. But that spreads edits across the file when the real fault is one line. A using static directive on the class brings its nested types and static members into scope, which is exactly what the old line tried to do.

The risk is ambiguity. A nested type's name may clash with a type from the other imported namespaces, for example IterationControllers or IterationControllers.Internal. That still needs a look, and if it happens an alias is the fallback. Nothing else in this file has to change. The test is that the build succeeds and that every short name still resolves to the same type as before.